In the loop that resolves each clicked slot against its final item, the local variable is called `slotMenu`. That name is misleading because the value is a single slot taken from `clickedSlots`, not a menu. The variable should get a name that says what it holds, so the reveal code is easier to read. Behaviour must not change.

The loop walks `clickedSlots` by index and pairs each entry with `finalItems[i]`. It then logs the slot's name. Goldboxes increment `GlobalInventory.GoldBoxes` and hide the icon. Other items disable and fade the continue button, hide the icon, and convert the slot's world position into a local point on the shared canvas so the flying animation can start there. In all of this the value is one slot, yet it is named `slotMenu`. I want to rename it to `slot` so it matches `clickedSlots` and the `finalItem` naming beside it.

This is purely a local rename inside the loop body: the declaration, the debug log, both `hideIcon()` calls and the `WorldToScreenPoint` call. I need to check that `slotMenu` is not used further down the loop body, past the part I'm looking at. I also need to check that nothing else in that scope is already called `slot`, because that would cause a shadowing error. No other files are affected. No new test is needed beyond confirming that it compiles and that reveal still hides icons and launches the animation from the same positions.